Several tests wait for something to appear by polling inside their own For loops: the window title seen through xdotool, the file written by the fake browser, the pty link made by socat. Each loop has its own count and sleep, so the time limit is hard to read and differs from place to place. The tests should wait in one consistent way, with each limit stated plainly in seconds, and should still pass or fail as they do now.

Today each wait is written out by hand. The title test runs up to 150 passes of an xdotool search with a 200 ms sleep, which is about 30 seconds. The link-click test checks for the record file up to 100 times with 100 ms sleeps, about 10 seconds. StandInController checks for its port link up to 100 times with 50 ms sleeps, about 5 seconds. Every loop exits early once its condition holds and otherwise just runs out, so the test's own assertions report the failure. Mixed counts and intervals make each limit hard to read and easy to mistype.

I'll add one WaitUntil(done, seconds) to the Helpers module. It calls done every 100 ms up to seconds × 10 times and returns as soon as done is true. Like the loops it replaces, it throws nothing on timeout, so the existing assertions still give the useful message. The xdotool check becomes a multi-line lambda that still sets the captured title and returns title <> "". The port link now polls at 100 ms instead of 50 ms, which is fine for a 5 second limit. With the file's loops gone, this file no longer needs Imports System.Threading, so I drop it.

Tests need no new coverage, because behaviour is unchanged. They should still pass, and each wait should end early once its condition is met rather than always taking the full limit.